When the server stops in the middle of a project load, the alerts that follow should each report one failed request, including the photos request. Today the test dismisses every alert without reading it, so an unrelated error, such as a crash while filtering photos, would pass unnoticed.

The download test stops the server, taps OK, waits until the download is no longer busy, and then answers false to each alert until none appears within one second. Because it never reads the messages, the test would still pass if the photo step failed for a different reason. That step keeps only the photos referenced by daily reports, deficiencies and QC lists. When those downloads have failed, the lists are probably null, and filtering them throws. The user would then see an exception message instead of a report of the failed request.

I am guarding that filtering step against null lists elsewhere. Here I want the test to pin down the user-facing outcome. Inside the loop, each alert message must contain "Controller: ", which is probably the marker of the per-request failure text. After that I answer the alert as before. The remaining checks stay as they are: the data object is the same one, and CurrentProjectID is still 1.